The saved-games code has misspelled identifiers: the timeout coroutine is called CheckTimeuot, and the binary load block uses a local named lenght. Fix these spellings so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

In the saved-games component, the method that waits for a response starts a coroutine named CheckTimeuot. It first stops any previous routine held in _timeoutRoutine, and the coroutine loops while _waiting. In the binary load block, a local int called lenght holds the value from reader.ReadInt32(). That local sets how many bytes are read into StoreData, and is then reused for ConfigurationData. Both names are plain typos. The cost is that searching for "timeout" or "length" misses these spots. The handler class carries the same CheckTimeuot misspelling, so I am fixing it there as well to keep the two consistent.

This is a pure rename with no logic change. CheckTimeuot is private and is started by a direct method reference, not a string name, so renaming the declaration and its one call site should be enough. I still need to search the project for any StartCoroutine("CheckTimeuot") or reflection use. The local rename affects only that block. A test should confirm a save round-trip still restores StoreData and ConfigurationData unchanged.